The ellipse-arc conversion computes the start and end angle in radians and then copies them into a second pair of variables that only exist under another name. This redundant aliasing clutters the code. It should be cleaned up without changing any computed result.

Right now numstartrad, which gets negated under some condition, is turned into radians as startrad. endrad is then startrad plus the domain converted from degrees. Both values are copied into startAngle and endAngle under a comment saying they are already parametrization angles. Everything after that, starting with the derivx and derivy tangent terms, reads only startAngle and endAngle. The copies add a second name for the same value and do nothing else. I'll compute startAngle and endAngle directly and drop the intermediates along with the comment. I won't rename at each use, because the later code already uses the final names. This is the same cleanup of pointless temporaries that I'm doing in the other files.

The arithmetic and the conversion factors stay exactly the same, so the sign flip and the domain handling behave as before. I should still check that startrad and endrad aren't used anywhere later in the method. A regression test should convert a few ellipse arcs, including one where numstartrad is negated, and assert that the resulting control points are unchanged.